The shared helper code in FDOAddIn.Common has redundant expressions. A string result gets cast to string again, and a ternary returns true or false just to build a boolean from an integer attribute. This is noise that makes the code harder to read and can trigger analyzer warnings. The helpers should be simplified with no change in behavior.

When the property value is found, the lookup returns ((string)propValue.Value.ToString()). ToString already returns a string, so the cast does nothing. I drop it and return the ToString result directly. In the boolean case, the code builds a BooleanValue from (attr.GetIntValue() == 0 ? false : true). That is just GetIntValue() != 0. The existing comment, "Any nonzero integer value becomes true", already says this, and the shorter form keeps the same meaning, negative values included.

Neither edit should change output. The null checks around both spots stay as they are. Further cleanups of the same kind are probably being made in other files, so I only need these two expressions to compile and behave the same. A useful test would pass 0, 1 and a negative integer through the boolean attribute path and check that they give false, true and true. Another would check that a found property returns the same string as before.